In the 傷病名マスター dialog, a user disease added while the list shows everything disappears after switching the filter to another option and back to "All". OK then no longer writes it to userdefined\disease.xml. Added entries need to survive filter changes and still be saved.

SetList rebuilds the list view from _aItem. It adds every item and then drops the ones that fail the filter whenever _rbAll is not checked. _aItem is filled once from the masters by SetListItem, so a disease added through _btnAdd exists only in _lv.Items. When the filter changes, the rebuild goes back to that stale array and the new row is lost. I would rather not rebuild _aItem from the masters, because the unsaved additions live only in the list view. Instead, in the radio-button handler, when _rbAll is the button involved and it is not the _rbEnable branch, I copy the current _lv.Items into a fresh _aItem. At that moment the list is still unfiltered and complete. The comment on SetList needs to say that _aItem now reflects the list as it stood when "All" was last left.

The existing test, UserDiseaseAddedInTheDialogIsSaved, adds a disease and presses OK. I extend it to set _rbEnable checked and then _rbAll checked before _btnOK_Click. It should pin down that the empty-name refusal message still appears and that the added disease, with the first user code, still ends up in disease.xml.